On small maps the camera is placed with its height and depth the wrong way round, so the board is framed badly. Also, the sudden death timer starts on its own once few enough tiles are left, which is no longer wanted. Small maps should be framed properly, and tile count should stop starting sudden death.

The camera ends up at center plus (0, distance_z, distance_x), so distance_z sets the height and distance_x sets how far back it sits. When loaded_height + 2 is below 5, the small-map branch currently sets distance_x to x_distance_modifier * 5 and distance_z to z_distance_modifier * 4. That puts the camera lower and further back than intended. I swap which modifier gets 5 and which gets 4, so the height is z_distance_modifier * 5 and the depth is x_distance_modifier * 4. Taller maps keep the existing formulas. A check should pin down the camera position for a map with loaded_height + 2 below 5, and that maps at or above that bound are unchanged.

At the end of the same method, the code counts tiles that are non-null and not Tile_Script.destroyed. When that count is at or below Globals.tile_sudden_death and Globals.sudden_death is false, it sets Globals.sudden_death_timer. I drop this block so the method no longer starts sudden death based on tile count. I still need to look at what else sets sudden_death_timer, to confirm sudden death can still start the way the game intends. Globals.tile_sudden_death is probably now unused and needs a look. A test should confirm that destroying tiles down to that threshold no longer sets the timer.